The weapons store has several small problems. Pressing R in a player build rebuilds the store buttons, which should only happen in the editor. When the free aircraft gets its free half load, a weapon whose half rounds down to zero always gets one round, even when its maximum is zero, so it ends up above its maximum. Pressing add on a full weapon shows the "not enough money" prompt, which is misleading. Selling rounds on the free aircraft refunds the full price even for the free rounds, so players get money from ammo they never paid for.

At present `Update` calls `CreateButtons` on any R key release, so a debug shortcut is live for players; I'll add an `Application.isEditor` check in front of it. In `SetHalfAmmo`, a weapon at or below `halfAmmo` gets `halfAmmo`, or 1 when that is 0. The existing comment already says this pushes amount past a `maxAmount` of 0. Clamping the fallback with `Mathf.Min(1, ammo.maxAmount)` keeps the one-round minimum for real weapons and gives zero to a weapon that can hold none.

`WpnAdd` puts two conditions into one if, "not full" and "can afford", so its else branch fires in both failure cases. I'll make the else check that the weapon is not full. A full weapon then does nothing and shows no prompt, and a weapon that isn't full but can't be afforded still shows `NotEnoughMoney`.

The refund in `WpnRemove` is the real money problem. On the free aircraft (`Hangar.Instance.SlotIndex` equal to `StateKeeper.Instance.freeAirplane`), `SetHalfAmmo` hands out rounds up to half of the maximum, and selling them pays the full price. I'll refund only when the slot is not the free aircraft, or when the amount left after the decrement is still at or above `Mathf.Max(1, (int)(maxAmount * 0.5f))`. That value is meant to match the free allowance, including the one-round floor. I still need to check that it uses the same rounding as `halfAmmo` in `SetHalfAmmo`. With this rule, rounds above the free half sell at full price and rounds within it are taken back for nothing. I'm deciding this from the count alone because the store doesn't record which rounds were bought. Other aircraft keep the full refund, so buying and then selling still leaves money unchanged there.

For the test, I'll extend the existing free-plane store test. After ending at $0.00 with 07 / 10, it should remove three rounds. The first two should be refunded, since 6 and 5 are still at or above half of 10, bringing money to $200.00. The third, going from 05 to 04, should pay nothing. The final show should read "$200.00" and "04 / 10".